In the Vier Gewinnt field-size setup, the button width is computed as the scaling factor multiplied by 1.0. That multiplication does nothing and makes the line look like it holds a tuning constant. The line should express the same value plainly so the scaling code is easier to read, with unchanged results.

The scaling block derives `factor` from `Vier_Gewinnt.field.size` (minus 10, divided by 9.5). It then sets several layout values with `Convert.ToInt16`. `space` uses 1.25 times the factor, `Button.Y` and `space_left` use 0.375 times it, and `form` takes the factor directly. `Button.X` alone is written as `factor * 1.0`. Multiplying a double by 1.0 returns the same double, so rounding in `Convert.ToInt16` gives identical results. The `1.0` suggests a knob that nobody actually tunes.

I'll write `Convert.ToInt16(factor)` to match how `form` is already set. I won't invent a named constant for the 1.0, because the other multipliers aren't named either. Behaviour stays the same, including at the small-size edge the nearby comment mentions, where the factor can go negative. Rounding and overflow happen exactly as before. A regression check only needs to confirm that `Button.X` equals `form` for several field sizes.